On a tracked record, assigning a nominal department or nominal project has the wrong effect on what gets saved. If the record already has edits, they are dropped. If it has none, the code that save-time processing copies from the new department or project is never written. Assigning either one should make the record save, with the new code and with all earlier edits.

Today the setters for the department and the project act only when the record's entry is in the Modified state, and then they put it back to Unchanged. By the setters' own comments, that drops any scalar edits Entity Framework has flagged so far, until something marks them again. It also does nothing for an Unchanged entry. Assigning the department or project changes no mapped column, so nothing tells the context the record needs saving. PreSave later copies the department or project code into this record's own field, and that write-back probably never reaches the database. The fix is to invert the test: when the entry is Unchanged, mark it Modified. An entry that is already Modified keeps its flagged edits. Added and Deleted entries stay as they are, and with no ParentContext nothing happens. As before, the fetched flag is set even when the value is null, and assigning null still marks the entry Modified. That seems acceptable, since clearing the link is also a change the caller means to keep.

The same reasoning, that a linked record's key must reach what gets saved, drives the related PreSave ordering fixes in the GRN line and serial-number models. Those go alongside this change. Tests should cover two cases on a loaded record. First, assigning a department or project and saving stores the new code. Second, editing a scalar and then assigning a department or project saves both.